Importing a LinkedIn Connections.csv that is not valid UTF-8, or that has a malformed line, should always give the user the friendly message: either "The CSV text could not be read…" or the invalid-row message. Today, a decoding or parsing failure that happens while the CSV reader is being created, configured or closed can escape as a raw exception instead. Every such failure should be reported the same way.

Right now the `try` around the import sits inside the `using` block for the `TextFieldParser`. The reader is built with a strict `UTF8Encoding(false, true)` so that bad bytes throw, and the `catch` clauses turn `MalformedLineException` into `InvalidRow(error.LineNumber)` and `DecoderFallbackException` into an `InvalidDataException`. Those handlers only cover header and row reading, though. Construction with encoding detection enabled, the `SetDelimiters(",")` call, and the implicit `Dispose` at the end of the `using` all run outside the `try`. If any of those throw one of the two exceptions, probably a decoder failure while the underlying reader starts up, the user sees an unhandled error instead of the guidance.

I'll put the `try` around the whole `using` statement and move `SetDelimiters` inside it. That way the same two handlers cover the parser's full lifetime, and the messages don't have to be duplicated. A side effect is that the parser is now disposed before a handler runs. That is harmless, because the handlers only read `LineNumber` from the exception, not from the parser. Reading, duplicate filtering and sorting stay as they are. A test should feed invalid UTF-8 bytes, including at the very start of the stream, and a malformed quoted line, and check that each produces the expected `InvalidDataException` message.